The scanner's result grid misbehaves in two ways. When a folder of scanned images is processed, clearing the result table can fail or misbehave because it is touched off the UI thread. Right-clicking a row in the grid shows, or looks up, the error code of whatever row is current rather than the row actually clicked, and it crashes on empty cells. The context menu should reflect the clicked row and tolerate empty values.

In the folder-scanning loop, when a subdirectory holds files ending in ImageExt, the code calls tblResult.Rows.Clear() directly before scanForm2(exam). That loop probably runs on a worker thread, and clearing a table bound to the grid from there is a cross-thread UI update. I'll wrap the clear in Invoke with a MethodInvoker so it runs on the UI thread. scanForm2 stays where it is, and I still need to check whether it touches the grid in ways that also need marshalling.

ConTextMenu_Popup and mnuViewError_Click both read dataGrid1.CurrentRow.Cells[0].Value.ToString(). A right-click does not move CurrentRow, so the menu judges the wrong row, and a null Value or a null CurrentRow throws. The form already keeps m_checkedclick, which looks like a hit-test result, so I'll use its RowIndex when its Type is DataGridViewHitTestType.Cell. In the popup, any other hit yields an empty string, which hides the menu item. In the click handler I'll fall back to CurrentRow. Using Convert.ToString avoids the null exception. A test should right-click a row other than the current one and confirm that row's error code is shown, and should confirm that a header or blank area hides the item.